In the FacilityWizard spinner handler, the record fetched from the view is held in a local named `obj`. That name says nothing about what it holds, so the three lines that sync the spinner text and description are hard to read. Give it a descriptive name and leave behaviour exactly as it is.

After every change, the handler reflects `Current` off `view` by InvokeMember and stores the result in a local called `obj`. It then reads `AccId` from that object by reflection to set the sender Spinner's Text. It also casts the same object to `Konto` to copy its Description into `editBkonto`. The comment above says the spinner should always show the current record's AccId. The variable name hides that this is the current record, so I'm renaming it to `current` to match the property it comes from and the comment's wording.

This is only a rename inside one method. The reflection calls, the string cast and the Konto cast stay the same, and so does the null behaviour if `Current` returns nothing. I'm not swapping the reflection for a direct cast, even though the later cast to Konto suggests it would work, because that would change behaviour. No other code refers to the local, and no test is needed beyond confirming that it still compiles.